After a valid activity code has been looked up, typing a five-character code that is not in the 2010 activity table loses its warning. The field goes back to white, keeps showing the previous activity name and leaves the business-type choices enabled. The unknown code should stay flagged.

Right now ProvjeriStaruSifru sets txt_sifraDjelatnosti to white. Whether ProvjeriStaruSifruD succeeds or fails, it then enables the business-type choices and shows nazivDjelatnosti. On failure that is the name left over from the earlier lookup, so the "Ne postoji u tabeli djelatnosti iz 2010 godine!" message and the Khaki colour get overwritten. A second cause is that each text change adds ProvjeriNovuSifru or ProvjeriStaruSifru to timer1.Tick without removing anything. Handlers probably pile up across edits, and a stale one can fire after the correct one. I will make the success-only path the rule. Before each subscription I will unsubscribe both handlers, rather than trying to track which one is attached. I also still need to review the short-code early returns in the MB and JIB validators.

The test extends the existing scenario. A valid code has already produced "Izgradnja stambenih i nestambenih zgrada". Then I set the text to "99999" and pump until the error mentions 2010. I assert the exact message and that BackColor is Khaki. This covers both the overwrite and the stacked handlers.